Several things go wrong around boss fights. Replaying an earlier world's boss and winning can shrink the unlocked worlds: a player with world 3 open who beats world 1's boss again ends up with only world 2 open. A boss killed by a punch while it is waiting to begin its next stage keeps moving and firing. The reward flag from an earlier boss kill is ignored, so the boss reward popup comes back every time. Progress should survive replays, a dead boss should stay put, and an earned reward should not be offered twice.

In GameSharedPref.SetNextLevel, clearing level 7 looks only at GetMaxWorld() < 4 and GetCurrentWorld() + 1 <= 4 before calling SetMaxWorld(GetCurrentWorld() + 1). It never checks that the new value is higher. Replaying world 1 with world 3 open sets the max world to 2. I will add the check GetCurrentWorld() + 1 > GetMaxWorld() so the value can only rise. The test sets world 3, gives worlds 1 and 2 seven levels and world 3 four, then wins world 1's boss. It expects (3, 7, 4) afterwards. That pins the max world and shows the level counts of worlds 2 and 3 are left alone.

The popup bug is in UIMainManager.ShowPopupFinishBoss. It deletes "re_kill_boss"+numberStar just before calling GameSharedPref.IsRecieveKillBoss. The check therefore can never see a stored flag, and the victory shortcut never fires. The existing test even states that behaviour as intended. I will drop the delete so a stored flag leads straight to ShowPopupVictory. The test turns around to match: with the flag set, PopupVictory shows, PopupFinishBoss does not, and the flag is still 1. It then starts the scene again, removes the key, and checks the star layout as before.

Starting the scene twice in one test depends on the singleton base's Awake. Today it destroys listO[1].gameObject, which may be the live Instance rather than the newcomer. I will have a duplicate that is not Instance destroy its own gameObject, so the existing singleton survives.

The dead boss is a timing problem. The boss code between stages (probably delayed calls or coroutines that start the next movement and shooting) still needs a look, because it probably runs without checking HP. The fix should stop both movement and bullets once HP drops to zero. The test runs worlds 1 to 4, each stopped at a moment while its next stage waits. It sets HP to 1, places Songoku just left of the boss and punches. It asserts HP is at or below 0, then after a second checks the boss has not moved and no BulletBoss is left.